The user status menu shows the logged-in user's name exactly as stored. A name containing HTML characters such as "&amp;" is read by the browser as markup instead of appearing as typed. The name should always display literally, with the surrounding padding kept.

In the logged-in branch, Controls_UserStatusMenu builds ctlStatusLabel.Text by joining "&nbsp;用户:", us.UserName and a trailing "&nbsp;". The label writes its text straight into the page, so the browser treats any entity or tag in the user name as markup. The same unencoded output is what makes the &nbsp; padding work. That means I can't switch the whole label to encoded output, because the padding would then show up as literal "&nbsp;" text. Instead I'll pass only the name through Server.HtmlEncode and leave the padding entities as they are. I'll update the comment to match, and the rest of the branch stays unchanged.

For the test, I'll extend the existing login/logout test in WebManagerTests. It will create a second user whose name is site.Member followed by "&amp;", log in as that user, and assert that the page contains the padded label with "&amp;amp;". That proves the ampersand itself was encoded rather than passed through. The extra user is removed in a finally block so later tests aren't affected.